The goal window builds its goal sentence in a local variable named `_txtArr`, in each of the mode branches that compose a prefix, a count and a suffix. The name suggests an array, but the variable holds a single string. The blocks-mode branch also declares a local that it uses only once. Anyone reading the code is misled about what it holds. I want the names to say what they are and the needless temporary gone, so the file reads clearly. The goal text shown for every mode must stay exactly the same.

In the method that fills `_fntGoalTxt`, each mode branch (downfall, escape, time, moves) declares a string local called `_txtArr`. The branch starts it from `_texts.getString` with a prefix id. It then appends a space, the relevant count (`_iDownfallCount`, `_iEscaperCount` or `_iScoreMinimum`) and another space, then appends a suffix string, and finally assigns the result to `_fntGoalTxt.text`. The name `_txtArr` implies an array of texts, which is wrong. It is one goal sentence. The blocks branch declares the same local only to assign `getString(17)` straight through.

I'll rename the local to `_sGoal` in the four composing branches. The `_s` prefix matches the project's Hungarian-style names such as `_iDownfallCount` and `_bModeTime`. Each declaration is scoped to its own `if` block, so reusing the same name across branches has no conflicts. For the blocks branch, I'll assign `_texts.getString(17)` directly to `_fntGoalTxt.text` instead of keeping a one-use temporary. I considered hoisting a single shared variable above the chain, but not every branch needs it. That would widen the scope for no gain, so per-branch locals stay.

This is a pure rename plus inlining. The string ids, the order of concatenation, the spacing and the icon `SetActive` calls all stay the same. The time and moves branches still produce identical text from ids 16 and 22; I'm not merging them here. The other changes in this pass are similar readability renames and cast removals elsewhere, and they do not touch this file. A test, or a quick check in the editor, should confirm that for each mode flag the goal label reads exactly as before, for example prefix, count and suffix with single spaces, and that only the matching icon is activated.